The ride-next dialog's Continue button counts down while the rider pedals and is meant to pause while they stop. When the rider stops part-way through, the button does not fire after the intended pedaling time. The stop also adds its own length to the countdown, so the rider waits far longer than the set duration. It should fire once the rider has pedaled for the full duration, however long they paused, and a test should hold that.

On each tick the countdown takes the time since `lastUpdate` and moves `lastUpdate` forward. It only adds that time to `elapsedCountdownTime` in the unpaused branch. The paused branch probably adds it to `elapsedPauseTime`. The fire check then compares `elapsedCountdownTime - elapsedPauseTime` with `CountdownDuration`. That formula, and its comment's example of 10 s duration, 7 s counted and 2 s paused leaving 5 s, treat "counted" as total time including pauses. Because counted time already leaves pauses out, subtracting the pause time takes the pause off twice. A pause of length p therefore makes the button wait for duration plus p of pedaling. The fix is to add the elapsed time to `elapsedCountdownTime` on every tick, before branching, so counted minus paused is the actual pedaling time.

I could instead drop the subtraction of `elapsedPauseTime` from the check. But the comment spells out counted minus paused, and `elapsedPauseTime` may be read elsewhere, which still needs a look. So I make the counter match the comment rather than rewrite the check.

The test builds a 1 s timeout button with `IoC.GetInstance` stubbed to return null. It pauses at about 0.5 s, unpauses after 1.1 s, and expects the button to have fired by 1.85 s. That is 0.75 s of pedaling after the unpause, well past the remaining half second. With the current code the 0.6 s pause would push firing to about 2.2 s, so the test pins the double count. It destroys the button afterwards and restores `IoC.GetInstance` in `finally`.